The battle tests only cover battles where nothing really fights. On stage 1001 the monsters stand still until the clock runs out, so the loss is always a time-over. No test shows summoned units walking up, attacking, using skills and wiping the enemy for a win. No test shows that the fast-play and auto toggles are refused on a stage the player has not cleared. The tests also depend on an unseeded random and on options saved by earlier runs. Wanted: deterministic battle tests for a real win, a loss when the summoner falls, and the refused toggles.

Today `EnterCampaignStage` resets the engine, boots to the login scene and loads the tables. It hands the login chain's three cards with no evolution and no exp, sets the campaign mode, stage and deck type, and then feeds the Game_Start reply. The stage 1001 test runs at 0.25 s a frame and expects `isTimeOver`: its comment says the three monsters just stand while the 240 s run out. The survival test on 1002 then answers Game_Success inline. No test exercises movement, blows, skills or the HP that UtilStatus takes.

The unit rows built for the tables now give monsters and units a real move speed and give close blows an area to hit. With that, the stage 1001 monsters walk up to a lone summoner and kill it long before the timer. The old assertion becomes wrong. I'm renaming that test to a loss by the summoner falling, at 0.1 s frames with up to 2400 frames. It asserts `bGameOver`, not `isTimeOver`, and a summoner HP at or below zero. The failure reply it answers carries `EGAME_MODE_RESULT.FAILURE` instead of TIMEOVER. For the same reason, the survival test and the card-tap test need a summoner that holds out. I'm adding optional evolution and exp to `EnterCampaignStage` and passing evolution 5 with a high exp, rather than editing the stage rows, so the default entry stays as it is. The survival test also checks that `playingTime` lands between 30 and 31, so the win really comes from the clock.

Real fighting makes several hidden dependencies matter. The battle's views are looked up under the game data folder, so the asset list has to be initialised the way the login scene's patch step does it, and the loop has to wait for `isInitialized`. The asset manager's static `onQuit` probably stays set after an earlier test quits the engine, so I clear it through reflection before booting. Targets, clips and hits draw from `UnityEngine.Random`, so I seed it to 7 just before Game_Start; otherwise a frame-count-bound run could pass or fail by chance. The auto and fast toggles are saved options, so I save both as off on entry. `Leave` also resets `Info_Game.AutoMode`, so one test's auto mode can't leak into the next.

Auto and fast play are only allowed on a cleared stage. For the win test I let the entry feed a Stage reply that marks the stage cleared with three stars, as the login chain would. The new win test works like this. For the knight and then the archer, it waits until the cost is at least 3, summoning is enabled and no skill button is in flight. It taps the card and waits for that PID to stand. It then turns on auto skills and runs until the game ends, noting on every frame whether a non-summoner unit plays Skill1. It pins down `bBattleWin`, that a skill was seen, that every monster captured at the start has HP at or below zero, a live monster count of zero and at least two live players.

The Game_Success answer, win panel, cleared-stage check and Home click are shared by the survival and wipe tests, so they move into one helper that takes the stage PID. Its wait for the outgoing packet grows from 40 to 60 frames, because more happens at game end now. The failure reply's wait likewise grows from 20 to 60 frames.

Finally, a test on an uncleared 1001 calls `OnClickPlayFast` and `OnClickAutoSkill`. It asserts that auto stays off and that a message box shows the string behind "Toast91". The class also takes a shared class fixture, which the other tests in the collection probably need as well; that still needs a look.